Order items currently move through separate "new" and "printed" states, which splits one idea, that the item has been ordered and is still active, across two values. Items should carry a single ordered state until cancelled, and reports and the kitchen flow should keep behaving the same.

The report test fixture builds an order with a cash payment of 300 and three items. Плов at 150 times 2 is marked Printed, Чай is Cancelled, and Суп is created through the Deleted constructor and also marked Printed. Elsewhere, the cafe test expects a freshly added item to be in the New state. I am collapsing the active states into OrderItemState.Ordered, so Printed and probably New stop being meaningful. The fixture has to use Ordered for its active items. Printing a ticket should no longer be something the item state records.

I am keeping the fixture's shape as it is: one live item, one cancelled item and one deleted item that is otherwise active. That way the report test still checks that cancelled and deleted lines are handled the way they were, and only the state name changes. The deleted item is the subtle case. Being Ordered must not pull it back into totals, so its exclusion has to depend on deletion and not on state. The enum itself, the order manager and any kitchen or printing code that sets or filters on the old states still need a look. Tests should pin down that an added item starts as Ordered and that cancelling it still yields Cancelled in the kitchen queue.